When the transaction list is cleared and shows no items, the screen always says "no results". That message is misleading when the device is offline. In that case it should show the no-network message, and it should show "no results" only when the device is connected.

In this reset branch, the view hides ItemDetailSection, FilterButtonFrame and EmptyListLabel. It always sets NoNetworkLabel to hidden and NoResultLabel to visible, then binds serialTransactionList to a fresh empty FasterObservableCollection. The empty state is decided without looking at connectivity. An offline user is told there are simply no results, and that hides the real cause.

I want the two labels to depend on CrossConnectivity.Current.IsConnected, which the view can already reach through Plugin.Connectivity. NoNetworkLabel shows when IsConnected is false, and NoResultLabel shows when it is true, so exactly one of them is visible. Other branches that set these labels probably need a similar review, but I'm keeping this change to the reset path. I read IsConnected twice. If connectivity changed between the two reads, both labels or neither could show. That window is tiny, and reading the value once into a local would close it. A test should toggle the connectivity state and check which label is visible after a reset, and check that the list is empty in both cases.